The component that plays the "Show"/"Hide" poses on mission signs and ranking tabs has an unclear trailing "1" in its name, GameObjAnimator1. Rename it to GameObjAnimator everywhere, so that fields, lookups and scene-building code refer to one plainly named component.

Today the scene-building code in GameScene adds GameObjAnimator1 to the MissionSign and ranking-tab objects. In this file, MissionSign stores the component in _missionAni, and MatchRankingSlot only adds it. Elsewhere, QuickMatchMode.ShowTotalRank fetches it with GetComponent. The class itself only sets a pose at once: hidden after "Hide", shown after any other clip. The "1" suffix carries no meaning, so I want to rename the class and not wrap or alias it. A second type would make GetComponent lookups ambiguous.

Because the old class name stops existing, every reference has to move in the same step, or the build breaks. That covers the class declaration, the MissionSign._missionAni field type, the AddComponent calls in each GameScene part, and the lookup in QuickMatchMode. A rename can orphan serialized references in prefabs or scenes, so I still need to check that these objects are only built in code. A test should build a mission sign and a ranking slot, then confirm that GetComponent<GameObjAnimator> finds the component and that "Hide" leaves the object scaled to nothing.